Several tests wait for a level-select scene with their own hand-written loop: they step the engine until the active scene has the expected name, then assert on it. MenuTests already has a private helper that does exactly this. The duplicates should go, so that the wait-for-scene behaviour lives in one place and tests read consistently.

In this file, two tests end a menu sequence by waiting for "LevelSelect_1". The first does so after pressing down twice and committing, the second after the white fade view appears. Each runs `for (int i = 0; i < 300 && SceneManager.GetActiveScene().name != "LevelSelect_1"; i++) Engine.Step();` and then asserts equality. `MenuTests.RunUntilScene(scene, frames = 300)` has the same loop bound and the same assertion, but it is private. I will make it internal and call it from both places. The default of 300 matches, so behaviour should not change. That includes the finally block in the gamepad test, which still disconnects the controller and restores the touch controller type. Once `SceneManager` is no longer used here, the `UnityEngine.SceneManagement` using can go. I still need to check that nothing else in this file relies on it.

The shaman boss test in another file has the same pattern with 600 frames and "LevelSelect_2", so it will pass 600 explicitly. Its `hero` local can be inlined while I am there. No new test is needed, because the existing tests still pin that the scene is reached within the frame budget.